Enemies move at different speeds depending on frame rate. On a fast machine they crawl, and on a slow one they rush, because their chase and patrol velocity follows the frame time. Their walking pace should be the same no matter how fast the game renders.

In Enemy, both the move-to-reachPoint branch and the Attack branch that heads toward lockTarget set rb.velocity to a normalized direction times speed times Time.deltaTime. A Rigidbody velocity is already in units per second, and physics applies elapsed time itself. Multiplying by the render frame's delta therefore makes the resulting pace depend on frame rate. The obvious alternative is to drop the time factor and set velocity to direction times speed. But every tuned speed value assumes the small multiplier, and removing it would make enemies far too fast. Using Time.fixedDeltaTime instead keeps the scale roughly where designers tuned it while making it constant across frame rates.

SoldierMonster and Soldier_MapWorld use the same pattern, so they get the same fix for consistency. I'll add a short comment at the first site explaining why the time factor is there. A test should check that, with a fixed physics step, the enemy's velocity magnitude is the same whatever Time.deltaTime is.